The default runtime map still uses the old naming. Every built-in runtime is marked as a generic "custom" runtime, and the script types go by outdated names (NodeJS, DotNet, SQL, Text). Elsewhere in the core, runtimes are now either a local process or a Docker image, and script types are named by language (JavaScript, CSharp, Sql, TextSnippet). The defaults should follow the same naming, so that local runs resolve consistently and stored runtimes say plainly that they start a local command.

Today RuntimeResolver builds scriptTypeRuntimeMap with one Runtime per script type. Bash uses the detected shellRuntime, PowerShell uses pwsh with PowerShellArguments, and the rest use python3, node, dotnet and sqlcmd, plus a command-less text entry. All of them are tagged RuntimeType.Custom. The Runtime model now describes a runtime as either a local command or a command inside a Docker image, and IRuntimeResolver.ResolveRuntime hands non-Docker targets to ResolveDefaultRuntime while building Docker runtimes itself with RuntimeType.Docker. So "Custom" no longer says anything useful about these defaults. They are local processes, and AdvancedRuntimeResolver is moving to RuntimeType.LocalProcess for the same reason. The ScriptType members have also been renamed: NodeJS becomes JavaScript, DotNet becomes CSharp, SQL becomes Sql, and Text becomes TextSnippet. With the old names the map stops compiling.

I only change the type tags and the enum keys. Names, commands and arguments stay as they are, so the executables that actually run do not change. Bash keeps shellRuntime and PowerShell keeps PowerShellArguments. The text entry keeps a null Command, so whatever currently skips execution for it should still apply. That check still needs a look in case it keyed on Custom. Stored runtimes persisted as Custom, and any code that branches on RuntimeType.Custom, probably need a migration or a matching update. A test should assert that every mapped ScriptType resolves to a LocalProcess runtime with an unchanged command, and that ResolveRuntime with a non-Docker target returns exactly that runtime.